Several city screens still have no end-to-end coverage in the Screens13a test suite: the awakening screen opened from a hero's popup, the chat input and its channel tabs, the music switch in settings, removing a player from the blacklist, lighting a fate ball, and drawing in the genuine (zhenqi) screen. Regressions in any of these go unnoticed until someone plays through them by hand. We want tests that drive each screen the way a player would, against a fake server, and check what the screen shows, what it sends and what it stores.

The Screens13a suite already starts a fake server through TestGame.Start, gives it canned replies keyed by request id and optional XML tables, and then drives the UI with helpers such as OpenModule, Press, Rows, Texts and AssertShows. Screens like the ones above are not exercised yet, so I am adding one fact per screen and reusing those helpers. The Dress helper and the shared Heroes/HeroTables/Ok snippets already exist, so I do not need new fixtures beyond inline JSON and XML.

For awakening, the screen needs a hero that qualifies, so I give the fake server a five-star +5 level-70 hero with htid 15 for both 2-1 and 2-14. The path goes from the Hero module, into the list row's head icon, then HeroPopup's BtnAwake. I want the test to pin the title text "[ff0000]覺醒 [00ff00]+1", which comes from awaken_lv 1. I also want it to pin that the last 2-14 request ends with {"etid":15}, so the request uses the hero's htid and not its hero_id of 4.

Chat has two behaviours worth locking down. The first is that the world and family tabs exclude each other, so I check the UIToggle values after pressing each one. The second is that sending typed text posts 11-1 with the player's id, name, channel 0 and the message, and then clears the input. The send goes out asynchronously, so I wait with RunUntil on server.Received before asserting the payload.

The settings screen reaches through More/OtherNavigations. I let it settle briefly before reading the music toggle. The test then checks three outcomes of switching it off: the toggle reads false, PlayerPrefs "Music" is 0, and AudioManager reports IsMusic false. Checking only the toggle would miss a broken preference write. The blacklist lives in PlayerPrefs under server-player key "1-10001-b", so I seed it before entering the city. The removal test checks the confirmation text naming "Foe", then presses yes. It asserts both the visible list and ChatModel.GetBlackUser("20001") returning null, because a list that redraws but keeps the model entry would be a real bug.

For fate, the Training list has a different length depending on Config.Awaken, 10 rows or 9, so the assertion has to branch on it rather than hard-code one count. The fate row is at index 1. I generate eight fate levels inline. I press the ball whose ball_id is 1, expect the star cost to drop from X30 to X20 as the 5-2 reply says, and confirm that a 5-2 request was sent. I pick the ball through UIFateBallItemRenderer's Data rather than by hierarchy path, since the ball layout probably is not stable by name.

Genuine starts with one item from 6-1. Pressing btnSatrt (the name is unclear but is what the prefab uses) should send 6-2 with {"num":1} and append the drawn item, giving two rows. Every test stops the server in finally, so a failure does not leak state into the next test.